The item-move form still reaches shared settings and state through terse Hungarian-style member names such as nCla, qKnd, nSel, bEnt, nClaS, bCelEdt, nBdrSty, nCelBakClr and bChkDiaFin. These names say little about what they hold, which makes the form hard to read and maintain. The shared group, selection, limits, sheet-settings and local-settings structures are getting descriptive member names across the project, and this form has to follow them, or it will not build against the renamed members. Its behaviour should stay exactly as it is now.

This form reads several shared structures. On load it takes the current group's class from Groups(o1App.nGrpNow).nCla. When the user changes class, it resets SelectionState, sets qKnd to "cla", seeds nSel with the current class and runs the "sel1" command. After that it checks bEnt and reads back nSel. It shows ClassGroup only when o1Max.nClaS is greater than 1. The sheet is configured through CurrentSettings fields bCelEdt, nBdrSty and nCelBakClr, and the completion message box is gated on LocalSettings.bChkDiaFin. The other forms that use these structures, ClassSettingsForm, SelectionForm and InitialSettingsForm, are moving to readable member names such as ClassNumber, Kind, Selected, Entered, SelectedText, MaxClasses, MaxGroups, CellEditEnabled, BorderStyleIndex and DiaFinishChecked. Once the declarations are renamed, every caller has to switch with them.

I am doing a straight rename rather than adding alias properties that forward to the old names. Aliases would keep two names for each value alive, and the point is to get rid of the cryptic ones. The rename covers only the members that are moving. Others such as nOprMod, bResizeCol, nScrBar, nGrpNow and bAll keep their names for now, so I leave those references alone and do not rename beyond the agreed set.

There must be no change in meaning. The condition MaxClasses > 1 has to stay strictly greater than one. The cancel check still compares Entered to False and exits. The early return when n2Cla equals the chosen class stays as it is. The values 2 and -11 for border style and back color carry over unchanged. The Japanese comments can stay.

Beyond this file, the declarations themselves and any other forms that still use the old names need a look; the compiler will point them out. For testing, I would open the form with more than one class and check that the class group appears. I would also pick a different class, cancel the picker and see that nothing changes, then complete a move with the finish-dialog setting on and off.